Several test classes each have their own copy of the same polling loop. It waits for backend requests or for device states, with slightly different timeouts. Keeping those copies in step is tedious, and they have already drifted apart. I want one shared waiting helper in the test support code, so that every test polls the same way.

In this test class, Cards polls backend.Received("/identification$") every 50 ms until at least count requests arrive or 5 s pass. It then re-reads the list, parses each body and takes "cardInformation". ReaderTest and OtherDeviceTest hold near-identical loops, and several other classes define private WaitUntil methods with 10 s or 15 s timeouts. Once a shared waiter exists in TestSupport, I can add a helper that returns parsed bodies for a path pattern. Cards then reduces to selecting "cardInformation" from those bodies.

I keep the 5 s wait and the "at least count" comparison. A timeout still returns whatever has arrived, so the assertions report the real mismatch. Re-reading after the wait keeps any late requests, which matches the current Cards. The tests that used 15 s must pass 15 explicitly, because the shared default is 10. Existing tests cover the behaviour, and they should pass unchanged.